The distance-and-distance intersection view model no longer lines up with the Cogo enums it uses. The result-selection, intersection-method and compute-points-kind values now have descriptive names. The selection side is now expressed as Left, Right or Undefined rather than First, Second or Third. The view model still refers to the old names, so it is out of step with the rest of the Cogo code.

It should use the current names and keep its behaviour. The picker still defaults to the same side, each result is still classified to the same side, and only the two real sides are offered.

Today this view model is tied to the distance-to-distance method in four places, partly through positional enum names. The constructor passes ComputePointsMethodKind.IntersectionDistanceToDistance to the base and seeds the side picker with CogoResultSelectionMethod.Second. GetResultSelectionMethod returns First when there is no Application or no SelectedResult. Otherwise it returns Third when the cross product's Z is positive and Second in every other case. The parameter builder sets CogoIntersectionMethod.DistanceToDistance. The display predicate accepts Second and Third and rejects everything else. The sibling view models for bearing-and-distance, four points and line segmentation are being moved to renamed members at the same time. So the enums probably now carry descriptive names, and these old references need to follow.

The main work is translating each old name to its meaning rather than its position. For the method kinds this is direct: IntersectionDistanceAndDistance and DistanceAndDistance. For the side I read the geometry. In a right-handed plan view, a positive Z on the cross product of v1 and v2 means a counter-clockwise turn, which is Left, so Third maps to Left. The zero-or-negative branch, including the collinear case, maps to Right, so Second becomes Right. The default picker value also becomes Right, which keeps the same side as before.

The early returns are less obvious. First was used only as an "I can't tell" answer when there is no application or no selected result. Mapping it to Left or Right would invent a side, so Undefined is the honest value. I considered keeping a side-valued fallback. However, the display predicate already excludes anything other than Right and Left, so a non-side value fits the picker's existing filtering. Whether the enum's numeric values for Undefined and First coincide is something I still need to check. Stored documents written with the old values may depend on it, and that mapping probably lives in the model layer.

Two comments still describe the old names. One says Second is the default side, and the other says a zero Z falls through to Second. They should be read as referring to the right side now and are worth a look. Beyond this file, the parameter consumers and anything that persists the result selection method probably need the same renaming. The saving path, which stores the picker value only for existing objects, should also be checked so it round-trips the new values.

A test should pin down four things. First, a positive Z classifies as Left, while a negative or exactly zero Z classifies as Right. Second, GetResultSelectionMethod returns Undefined when Application or its SelectedResult is null. Third, the picker offers only Left and Right and starts on Right. Fourth, the built parameter carries DistanceAndDistance and the view model reports IntersectionDistanceAndDistance as its method kind.